The Log Collector Service's Startup sets up dependency injection but never registers the ASP.NET Core pieces. Controllers, JSON handling, authentication, authorization, API versioning and Swagger are not wired up, so the REST API cannot serve or document its endpoints. The service should expose versioned, authenticated controllers with enums serialized as strings, Ixdavan-style validation error bodies, and a Swagger description titled "Log Collector Service REST API".

Startup holds an IRegistrations property and a method that builds the Autofac container, but it has no ConfigureServices step. Nothing adds controllers or the MVC options, so model-validation failures would fall back to the framework's default problem details instead of our ModelStateFormatter output. Enums would go out as numbers, and Swagger has no version-aware document. The class already has ConfigureAuthentication, ConfigureAuthorization and ConfigureSwaggerAuthentication helpers, so the fix is to call them from a new ConfigureServices. I will not duplicate that logic. The settings service uses Keycloak extension methods and AddSwaggerApi. Here I keep this Startup's own helpers, because they are already in the class and tailored to it.

I register controllers with a JsonStringEnumConverter and an InvalidModelStateResponseFactory that returns a BadRequestObjectResult of the formatted model state. I add API versioning with ReportApiVersions and a versioned explorer using the "'v'VVV" group format with version substitution in URLs. The Swagger options configurator takes the "Log Collector Service REST API" title string as well as IApiVersionDescriptionProvider, which is why I register it through a factory. The SwaggerDefaultValues operation filter is fully qualified, probably to avoid a name clash. A test should check that an invalid request body yields a 400 with the Ixdavan format. It should also check that enums serialize as names and that a Swagger document exists for each API version.